Police peds near the search center get a new task every tick. They keep restarting and never settle into a search. Roadblock vehicles also come out placed along the road instead of spread across it. Police within range should only be re-tasked once they have stopped moving, and roadblock cars should fan out across the road so they actually block it.

In the police update loop, every ped within 220f of OtbPoliceKnowledge.GetSearchCenter is re-tasked on every pass. The only test is the distance check. Handing a fresh task each tick cancels the one in progress, so peds jitter and make little progress. The fix that fits is to skip peds that are still moving by checking p.IsStopped after the distance check. They then finish their current approach before picking up the updated center. I prefer this to adding a timer because the ped's own state already signals when it is idle. One edge case: a ped that keeps walking forever is never re-targeted. That seems acceptable for now, but it deserves a check.

For roadblocks, the lateral offset uses HeadingRight(heading). The vehicles are spawned at a heading turned 90 degrees from the road, so that offset actually runs along the road. Offsetting with heading - 90f lays the vehicles out across the road instead. A test should confirm that the spawn points differ sideways relative to the road direction, and that moving peds within 220f are left untouched.